The input help cycler misbehaves in two ways. With no help entries configured, it throws as the object wakes. When it is enabled or unpinned long after startup, it switches help text every frame until it catches up. It should do nothing when there are no entries, and once started it should cycle at a steady pace.

In Awake, when HelpInfos is null or has at most one entry, the cycler calls Destroy(this). Destroy only takes effect at the end of the frame, so ShowNextInfo still runs right after. With a single entry that is fine, because it shows that one entry. With a null or empty array it throws. I will keep the Destroy and return early only when there is nothing at all, so a single entry is still shown once.

ComputeNextSwitchTime adds ShowDuration to mNextSwitchTime. That makes the first switch happen at once and avoids drift, but a cycler that starts late has a schedule far behind Time.realtimeSinceStartup. It then switches every frame until it catches up. Counting from the current real time fixes this. It costs a little drift on late frames, which is acceptable for help text. I should check whether the first switch still happens promptly, since it no longer depends on mNextSwitchTime starting at zero. A test should cover an empty array not throwing and a cycler enabled late switching only once per ShowDuration.